Two problems in goods editing. When barcode generation from the goods rule yields an empty code, saving continues silently and leaves the barcode field unchanged. It should report a failure so the user checks the barcode rule. Also, after a picture is chosen, its file stays locked and cannot be moved or deleted. Choosing a picture should release the file.

Right now, when Biz_Goods条码规则.get_条码 returns an empty id, the routine returns "". The caller probably reads that as "no message", so saving goes on with the barcode left as it was. An empty result means the rule could not produce a code, which is the same kind of failure as an outgrown rule. So I return a message asking the user to check the barcode rule: "生成条码失败，请检查条码规则！". I still need to confirm that callers treat any non-empty return as an error and stop the save, and a test should pin that an empty generated code blocks saving.

For the picture, imgLoad comes from the file and is passed straight to Lib.ScaleImage(imgLoad, 640). When no scaling is needed, that probably hands back the same instance, which keeps the file handle open. I keep a reference to the loaded image. If ScaleImage returns that same object, I copy it into a new Bitmap. Then I dispose the original, so the image that is shown never depends on the file. A test should check that the file can be deleted after a small image is loaded.